ZephirListView has moved from WindowsControlLibrary into WindowsControlLibrary.BaseControls.ListViewControl. The periods search panel in WaWiVerbuchen still declares and constructs lvPerioden with the old type name, so it no longer compiles. It needs to refer to the list view at its new location.

The designer part of PeriodenSuchPanel declares lvPerioden as WindowsControlLibrary.ZephirListView and creates it under that name in InitializeComponent. The control now lives in WindowsControlLibrary.BaseControls.ListViewControl, so both references break. The other partial of this panel is being updated as well: its ActiveListView override and PeriodenListView property will return the new type. The field's type has to match those, or the overrides and getters that return lvPerioden will not line up.

I could add a using for the new namespace and write just ZephirListView. I will keep the fully qualified name instead. Designer files are written that way, and the designer would probably put the full name back when it regenerates the file. A partial qualification could also be ambiguous while WindowsControlLibrary stays imported elsewhere. This is only a type change, so the column headers and group box stay as they are. A successful build is the main check. After that, opening the panel should show the periods list with its Beginn, Ende and Status columns as before.